The test host's drag moves a scroll panel's content with no limit, so a swipe past the first page drives the level menu or connect pages to positions the game never reaches. An exception thrown by game input code also aborts the whole scripted run. The drag should stay within the content's bounds the way a clamped scroll view does. Game exceptions should be printed, with input continuing. Tests should pin both behaviours.

In the host, a drag over a held surface adds dx straight to Content.anchoredPosition on every frame. Repeated right swipes from the first level page can therefore push the x position above 0, which a real clamped ScrollRect never allows. I want to clamp x between the smaller of 0 and (Screen.width minus the content's sizeDelta.x) at the low end and 0 at the high end, and keep y as it is. Taking the minimum with 0 covers content narrower than the screen. The surface's Down, Begin, Drag, Up and End callbacks, the Send handler calls, the typed-text changed callback and MobileNativePopups.Press currently propagate exceptions, so one game error kills the script. I'll route them through a single wrapper that prints "[Exception]" with the stack, as Unity's event system would. For the dialog case, found starts as true, so an exception there does not also print "no dialog".

The play test should swipe right twice more from the first page and expect x to stay at 0. The connect test should add a second right swipe and show ConnectScrollPanel at (0.00, 0.00). While I'm in these test files, I'll also change their header comments to name the jobs instead of using DESIGN.md numbers.